The control-order grid of the temperature tuning dialog merges columns 1 through the last into one cell for the wrong rows: it keys on the old per-channel flag. Rows for parameters common to all channels should span the channel columns, while per-channel rows keep one cell per channel.

Today the merge loop checks `GridDataList[i].ParamData.CHCommflg` against `ENUM_CHCOMM_FLG.CHCOMMFLG_CH`. For those rows it adds a `CellRange` from column 1 to `c1FlexGrid.Cols.Count - 1` on that row's `iRowIndex`. That folds per-channel rows into a single cell, which probably hides their separate channel values. A parameter shared by every channel has only one value, so that is the row that belongs in one wide cell. The channel-versus-common flag now lives in the `DevCom.COMMON_FLAG` enum, which has `COMMFLG_CH` and `COMMFLG_COMMON`, and `State.Data.commflg` uses it. So I compare against `DevCom.COMMON_FLAG.COMMFLG_COMMON` rather than keeping the old enum.

The merge range and the row index stay the same. Only the test changes. The comment above still says "Channel rows", so its wording probably needs a look. Other places that read `CHCommflg` or `ENUM_CHCOMM_FLG` need checking for the same type switch. A test should confirm that a common row becomes one merged range over columns 1 to last, and that a per-channel row is not merged.